The invoice summary test only checks that the party grid fills after clicking Load on a standalone form. That does not reflect how users get there, which is from the main form's menu. It also misses two faults: on first layout the sale-type grid has no room to show its rows, and picking a sale type does not narrow the party list. The test should open the screen the way users do, check that every sale-type row is visible, and confirm that choosing "Dealer" filters the parties.

At present the test signs in, builds an InvoiceSummaryForm directly, shows it, clicks "Load", checks that the "/sales/invoice-summary" request carried "from" and "to", and asserts the sorted party names "Arun Stores" and "Bala Mart". I want to reach the screen the way a user does, by opening "INVOICE_SUMMARY" from the main form through the MainFormScreensTests helpers. That route should load on its own, so the explicit button click goes away. The form has two grids with a "SaleType" column. The type grid is the one without "PartyName", and the party grid is the one with it.

The first assertion I want to add is that typeGrid.DisplayedRowCount(false) equals its Rows.Count. The splitter starts at about 32% of the height, and the sale-type pager's totals take space inside that pane, so the grid may show no rows at all. I think EnsureSplitLayout needs to add pagerType.Height to the first-pass distance, still clamped between topMin and maxDistance. Next, setting CurrentCell to row 1 should select "Dealer", and the party grid should then list only "Kumar Distributors". Reading the parties through a small local function that skips the "Total" row lets me compare the list before and after the change. Mono may not raise selection or binding callbacks the way .NET does, so I should also check the screen sort bar and similar grids for the same timing issue.